The session summary text builds every fixed-width field (email, company web address, company name, notes, model, company telephone, user telephone, user name, firmware version and serial number) through one scratch variable called `emailString`. Anyone reading or editing this code is misled into thinking the value is always an email address. Part of a wider naming tidy-up, the variable should get a name that says it holds whichever field is being formatted. The printed output must stay exactly as it is: same labels, same order, same trimming, and the serial-number handling unchanged.

The summary method writes the schema version and then turns each char-array field into a line of text. It builds a string from the array and cuts it at the first "\0" with `Remove(IndexOf("\0"))`. The same local, `emailString`, is reused for all ten fields, from `Email` through `SerialNumber`. Only the first use is an email. After that the variable holds the web address, the company name, the notes, the model, the telephones, the user name, the firmware version and finally the serial number.

That name is the only problem I am fixing. It is wrong for nine of the ten uses. A reader following the serial-number branch meets `emailString.Contains("\0")` and has to stop and check whether email data is somehow involved. The other renames going in at the same time have the same motive. `xx` becomes a marker label, `c1` becomes a calculated checksum, a stream parameter oddly called `writer` becomes `stream`, and `gpsStatusLatitude` becomes a plain status variable because it also carries the longitude's status. This method fits that pattern, so I will rename the local to `fieldText`, which describes a field's text in general and no specific field.

I did consider other approaches. One is a separate local for each field. Another is a small helper that takes a label and a char array. Either would remove the repetition. Both would also change the structure of the method, not only its readability. The serial number is handled differently from the rest: the existing comment says it is the only field checked for a "\0" before trimming, so that a full 6-character serial prints intact. A shared helper would either have to keep that special case or quietly make every field behave the same way. Changing trimming behavior is a separate decision and not part of a rename. So I keep the single reused local and the existing statement order and change only the identifier.

Because this is a pure rename, the details I need to preserve are exact. The label strings ("Email: ", "Company Web Address: " and the others) do not change. The order of the lines does not change. The `Environment.NewLine` separators do not change. The serial-number check using `Contains` before `Remove` stays where it is, and its comment stays above it. The lines after it, for UTC date and time, session date and time, and file length, do not use this variable and are left alone. I will replace every occurrence of the old name in the method so that none is left behind and nothing fails to compile. `fieldText` must not clash with any other local in the method; I will confirm that when I edit.

Nothing outside the method should need to change, since the variable is local. I will still search the project for `emailString` in case the same pattern was copied into a similar summary method elsewhere. I probably want to treat any copy the same way for consistency, but only after reading it.

A test should check that the rename changes nothing in the output. It should build a session header with known contents in each char array, each padded with "\0", and compare the full summary string against the expected text, line by line. It should also cover the serial number filling all 6 characters with no terminator, and assert that the whole serial is printed. That is the one case the method already handles explicitly, and its behavior must stay the same.